In TargetGuildwarRankingRequest.OnRequestParse, the parsed server result code lives in a local called `num`. That name says nothing about what the value is. The method should read clearly as switching on the request's result code and passing it on, with no change in behaviour.

OnRequestParse reads the "result" field from the JSON through GetJsonToString and converts it with Convert.ToInt32. It then switches on that value: case 0 handles success, and other cases log outcomes such as TGRRR_NOT_FIND_GUILDINFO. At the end it hands the same value to RequestComplete. The local is named `num`, which hides that it is the server's result code. Someone reading the switch or the final return has to trace back to see what is being tested.

I'll rename the local to `result`, matching the JSON key it comes from, and update both places that use it. I won't extract a helper or an enum, because that would reach beyond a readability fix. Before renaming, I need to confirm that no other local named `result` exists inside the case blocks, since that would clash or shadow. The parsing, the case values and the value passed to RequestComplete all stay identical, so no test behaviour should change.